The currency manager exposes the per-level collection reward under a misspelled property name, `CollecttionGold`. That typo spreads to every caller and makes the API hard to find and easy to mistype. The property should be spelled correctly, with the reward amount and behaviour left exactly as they are.

In `CurrencyMgr`, `CollecttionGold` returns the current level from `LevelMgr` times 1000. Two handlers use it. `Collection` adds it to `Gold` once. `Double` adds it times 3 when the passed `CollectType` is `Thrice`, and times 2 otherwise. Only the spelling is wrong, so I am renaming the property to `CollectionGold` and leaving the getter body and both handlers' arithmetic untouched.

I considered keeping the old name as an obsolete alias that forwards to the new one. That is not worth it, because the property lives inside this project, so every caller can be updated at the same time. The known external caller is `CollectionProxy.OnEnable`, which formats the value with N0 for `txtGold`, and it needs the same rename. Other scripts, prefabs or scenes might still reference the old name through reflection or string lookups, and they need a search before I finish. The compiler will catch any direct reference I miss. No behavioural test is needed beyond confirming that the reward still equals level times 1000 and that the double and thrice multipliers are unchanged.